Several methods in this file hold the document returned by iSwApp.GetOpenDocumentByName in a local called modelDocExtension. The variable is a ModelDoc2, not an extension object, so the name misleads anyone reading or maintaining the save-flag check, the open-document check and the save-as path. I want these locals to carry names that match what they actually hold, with no change in behaviour. Related naming cleanups are being made elsewhere in the add-in.

Three methods here each declare a ModelDoc2 local named modelDocExtension and fill it from iSwApp.GetOpenDocumentByName. The first method returns GetSaveFlag when the document is found. The second only sets bRetval to true. The third casts the result to ModelDoc2 and calls SaveAs3 with swSaveAsOptions_SaveReferenced, setting bRetval when that returns 0. SOLIDWORKS has a separate ModelDocExtension type, so the name suggests the wrong API surface and invites someone to call extension methods on it. The fix is a plain rename to modelDoc in all three places. I considered pulling the lookup into a shared helper, but that goes beyond a naming cleanup and would touch control flow, so I keep it a rename.

The scope of each local is a single method, so the rename cannot collide with anything outside that method. I still need to check that no other declaration named modelDoc already exists in those method bodies. The null checks, the cast and the SaveAs3 arguments stay exactly as they are. A test would only confirm unchanged behaviour: a modified open document makes the save-flag method return true, an unopened path takes the else branch, and the save-as path returns true only when SaveAs3 returns 0. The same cleanup also renames other names in the add-in, such as loadJasonInDataTable and the numbered exception variables.